From level 9, the second customer's new order can fail. Sometimes the wrong item shows, or nothing shows and the game errors, especially when that customer's order list differs from the first customer's. The first order also breaks when the scene holds items nobody orders. Every order should show a real, valid item.

In NewOrder, the loop walks GO.OrderedObjects with i and Order with k. The name match uses k, but the exclusion check and the stored item use Order[i]. So an item is picked by its position in the first customer's list, not by the match, and it can run past Order's length. The array is also sized to GO.OrderedObjects.Length - 1 whatever the match count is. When the second customer lacks an item, for example Milk, some slots stay null. Random.Range can then pick a null and SetActive throws. GenerateOrder has the same sizing flaw: it sizes by every Item in the scene, so an item like Hay leaves nulls.

I'll index both checks by k, which keeps GO.OrderedObjects' sequence. Then I'll shrink each array to the match count c with System.Array.Resize, so the random range covers only real entries. I also update the comments in both files. Probably a case with zero matches still needs a look, since Random.Range(0, 0) would index an empty array.

The tests should cover two cases. First, a scene with an extra unordered Hay item, where the first customer's array has no nulls. Second, a second customer without Milk, where the new order comes only from Eggs or Corn and that array also has no nulls.